The meal report method creates one MSSQL object, then refers to it under three names (m1, ms, msd). That suggests separate connections where only one exists and makes the method harder to read. It should use a single, plainly named instance for both queries, with results unchanged.

Today the method constructs one MSSQL into m1, copies the reference into ms, and later copies m1 again into msd. So ms and msd are the same object. The person_meal query runs through ms, and the person_dorm query runs through msd. Since there is no second connection, the aliases only add noise. A reader might also assume the two queries are isolated from each other, and they are not.

I'll construct the object directly as ms and run the person_dorm select through it too. Both query strings, including their sql_text escaping, stay exactly as they are. Because the object is the same as before, behaviour is identical. The same alias pattern (pre for p, _mssql for mssql, arr for rt) appears in sibling methods, and I'll collapse those the same way for consistency. A test should confirm that both DataTables for a given meal and date match what the method returned before.